In the memory manager, deleting a database or building its index always acts on the translation memory engine, whatever the database type is. For dictionary and terminology databases this calls the wrong server. Delete and index building should go to the engine that matches the database type.

At present both the delete handler and the index-building handler call `GlobalNetEngines.netSentEngine` without any condition: `DeleteMemDB(engineName)` for deletion and `MakeMemIndex(engineName)` for indexing. The form already has a `FileType` value. From how it is used here, 1 probably means dictionary, 2 terminology and 3 memory. That value is never checked at these two points, so choosing a dictionary or term database sends the request to the sentence engine. The request most likely fails there, or it acts on a memory database that happens to share the name.

I will branch on `FileType`. Types 1 and 2 go to `netDictEngine` through `DeleteDictDB`/`DeleteTermDB` and `MakeDictIndex`/`MakeTermIndex`, and type 3 keeps the current memory call. `ok` starts as false, and the existing handling already treats false as a failure. So an unknown type does nothing and shows up as a failed operation. The row stays in the list after a delete, and the index path reports a failed build. This fits the comments already there. Before I rely on those dict-engine methods, I still need to confirm they exist and return bool. A test should check that each type reaches the right engine method and that an unexpected type is reported as a failure.